The UI test helpers can only sign in from a signed-out state, so a test that needs the admin signed in in a given mode, such as the new administration-list tests, breaks or piles up sessions depending on what an earlier test in the shared collection left behind. The client-switch dialog answer also picks only the year row and never a client. And the messages shown during the start checks are lost once a test clears the message list. Tests should be able to get a known sign-in state and still check what the start showed.

Today `Starten` shows frmStart, waits for the start checks and records only the three ribbon items' enabled state in `FreiNachDemStart`. Everything the checks showed ends up in `Meldungen`, which tests are free to clear, so I keep a copy in `MeldungenNachDemStart` at the same point. `Anmelden` queues answers for frmLogin and frmMandantwechseln and clicks the ribbon item for the mode. Its frmMandantwechseln answer sets only `CheckedComboBoxEdit1.ItemIndex`. That probably leaves no client chosen once there is more than one, so I set `ComboBoxEditMandantenName.ItemIndex = 0` first.

The tests share the "SqlServer" collection, so any test can run after one that left the admin signed in, in either mode. Calling `Anmelden` blindly would open a second session or land on the wrong workspace. Always signing out first would cost a round trip even when the state is already right. So the new helper looks at `frmStart.angemeldeterBenutzer` and `Benutzer.bereitsAngemeldet` for that user. If the user is signed in and `EigenePraxisAngemeldet` matches the wanted mode, it returns. Otherwise, when there is a live session, it signs out through `BarButtonItemAbmelden` and then signs in.

The AnmeldungTests helper uses `BarButtonItemAbmeldenEigenePraxis` for the own-practice mode. So whether `BarButtonItemAbmelden` also ends an own-practice session still needs a look. A user object left over from a session that no longer counts as signed in just falls through to a plain sign-in.

Tests should pin down three things. Calling the helper twice in the same mode leaves one session. Switching modes ends up in the requested one. The start messages survive a cleared `Meldungen`.